VolcanoStone keeps its collision tally in a field called HitPoints. The name suggests health that goes down, but the field counts hits upward toward rockLife. Give it a name that says what it holds, so nobody misreads the destruction check.

Right now VolcanoStone has a private int named HitPoints. In the collision handler it goes up by one on every collision of any kind, and once it reaches or exceeds rockLife the stone plays rockDestroy and spawns the explosion. The name reads like health that drops on damage, but the value starts at zero and only climbs. It is really a hit counter compared against a budget. The PascalCase also doesn't match the camelCase of the other fields, like breakForce and rockLife.

I'll rename it to hitCount and change its two uses, the increment and the comparison, in the same place. The other option would be to keep a real hit-points value that starts at rockLife and counts down. That means touching initialization and flipping the condition, which risks an off-by-one for a purely cosmetic gain. The field is private, so nothing outside this class should depend on it, and since it isn't serialized there is probably no saved data to migrate. Behavior stays identical. A check should confirm that the stone still breaks on the rockLife-th collision.